CalculateRate's first parameter is named `num`, which does not say what it holds: the number of positive reviews or correct answers, measured against `total`. Rename it so the signature and its summary explain the argument by themselves. Results must stay exactly the same.

CalculateRate(int num, int total) returns 0 when total is 0. Otherwise it computes MathF.Ceiling(num * 1000f / total) * 0.1f, which gives a percentage rounded up to one decimal place. The Chinese doc comment already calls the first argument the count of reviews or correct answers, and its header reads "num/total". I am renaming the parameter to `count` and updating that header to "count/total" so the name matches the documented meaning. The arithmetic, the zero-total guard and the rounding comment stay untouched.

Positional calls are unaffected. Any caller that passes the argument by name, as num:, would stop compiling, so I still need to search the project for that. Other unclear parameter names are being renamed in the same sweep, such as `obj` becoming `fetchError` in NativeBrowser_onFetchError. A test should pin CalculateRate(9,10) to 90.0f, CalculateRate(87,100) to 87.0f, and a zero total to 0, so the rename provably changes nothing.